Saving the NV command list to a file writes each command with the "E<index>," prefix that it gets when a file is loaded. The saved file then no longer matches the plain format it was loaded from. Saved files should hold the bare commands, so that a save followed by a load gives the same contents.

Right now the save loop walks NvmCmdArry from index 0 until it reaches an entry starting with "0", the end marker. It writes each entry to the StreamWriter exactly as stored. The comment says stored commands carry an "E<index>," prefix, which loading probably adds. Because the loop writes them unchanged, every saved line keeps that prefix, and a later load would probably prefix the lines again. I can't be sure of that without reading the load path, and that still needs a look.

My fix is to build the expected prefix for each slot, "E" plus the current index n plus a comma, and strip it only when the entry starts with exactly that string. That way an entry that was never prefixed, or that carries a different index, is written untouched rather than cut blindly at the first comma. The index n now moves forward only after the prefix is built, so the slot and the index stay in step. The loop condition and the end marker are unchanged. A test should load a file, save it, and check that the output is the same as the input, including for multi-digit indices such as E10.